Two small spots in the betting code carry needless ceremony. The button setup copies the bet option into an extra local before the click callback, and the tier-take code declares the out variable on its own line. Tidy both so the code reads more directly, with no change in behaviour.

In the method that builds a tier button, `option` is copied into `captured` so the click lambda sends `captured.Tier` or calls `BeginSpin(captured)`. That defensive copy is the old habit against closure capture in loops. It would only matter if `option` were a foreach variable under pre-C# 5 rules, or a reused loop local. Here `option` is probably a method parameter or a per-iteration variable, so the lambda can capture it directly. `BetOption` may be a struct. Either way, the copy and the original hold the same value at capture time, so the tier sent through `SendClientChoice` and the option passed to `BeginSpin` are unchanged. I should confirm that nothing reassigns `option` before a click.

In the take path, `ItemIndex offered;` followed by `TryTakeRandom(..., out offered)` can become an inline out declaration. `offered` stays in scope after the if, so any later use still compiles. A quick check that a client tier choice and a host spin still take an item of the right tier is enough.